When invoice statuses are set to follow payment documents but no status is configured for a payment action, such as a fully paid invoice, saving a payment like a cash receipt (KP) wipes the invoice's existing status to an empty value. The invoice should keep the status it already had in that case, and the paid date should still update.

In this trigger I look up a status name for the payment action with Invoices.MatchStatusNameForAction.sql. When the lookup returns an empty string, the code only logs a warning. It then still calls idao.Update with InvoiceStatus set to that empty string, and it starts the changed-fields mask at DocumentFields.Status. So a missing configuration blanks out a status the user set on purpose, and listeners get told the status changed. Skipping the status write when no name is found fixes this. I don't want to invent a fallback status, because leaving the invoice as it was is the only thing that matches an unconfigured action.

The mask should then start at DocumentFields.None instead of Status. The paid-date branch runs only when paid is zero or less, and it can still OR in PaidDate. FireInvoiceFieldChanged should fire only when the mask is not None, so a no-op doesn't send a spurious event. The comment above the lookup also needs rewriting. A test should set a status on an invoice, confirm that FireIfFullyPaid has no status configured, and save a KP through frmCashDocEdit with UpdateInvoiceStatusBasedOnPaymentDocuments on. It should then assert that the invoice is paid and still has its original status.